Across the report generators in ReportWebService, the same flag goes into InsertReportPayment under a different, misleading name in each place: intFeesRows, iRecCount, resultCount, istatus. The flag is 0 when the page's data table has rows and 1 when it has none, so it marks an empty page. None of these names say that, and intFeesRows and resultCount read like row counts, which invites misuse. I want the flag to have one consistent name everywhere that says it marks emptiness, with no change to what any report produces or stores.

In this generator, the local declared as intFeesRows is set just before the blank-row padding loop. It becomes 0 when sTable.Rows.Count is greater than zero and 1 otherwise. It is then passed as the ninth argument to InsertReportPayment in each branch of the comparison switch. Those branches are "<>", ">=", ">" and "=", each comparing totalAmount against deAmount. The existing comment says the value is always 0 at that point, because the block only runs when sTable has rows. So the variable is really a yes/no "this page is empty" marker and never a count. The name intFeesRows suggests it holds the number of fee rows, and someone could plausibly assign sTable.Rows.Count to it by mistake.

The same pattern recurs in the sibling generators under iRecCount, resultCount and istatus, each feeding the same InsertReportPayment argument. I will rename every one of them to iIsEmpty. A shared name makes the generators easier to compare and makes the 0/1 meaning obvious at the call site. I considered a bool, since it fits the meaning better. However, InsertReportPayment's parameter is an int, and the value probably ends up in a stored column. Changing the type would mean touching that method's signature and possibly the database side, which is more than a naming cleanup should do. Collapsing the if/else into a single conditional expression would also be tidier, but I am keeping the structure as it is so the change stays a pure rename.

In this file the edits are the declaration near the top of the method, the explanatory comment, the two assignments, and the four InsertReportPayment calls. I have to keep the comment's claim intact, that the value is always 0 there, and only update the name in it. I should check that no other local or field in the method is already called iIsEmpty. In this method the variable is declared without an initializer, while some siblings initialize theirs to 0. Both the declaration and the initializer stay exactly as they are, so definite-assignment behaviour does not change. The other generators not covered here need the same treatment. A search for InsertReportPayment callers should confirm that every one passes the renamed variable.

Because behaviour must not move at all, a test should pin down the value each generator hands to InsertReportPayment. For a page whose table has rows, the inserted record's empty flag should be 0. The four comparison operators should still gate whether the insert happens at all, using the same conditions on each generator's page total against deAmount. The project compiling cleanly is the main check against a missed reference.